The shell's status report looks up the player several times while printing one summary. Each lookup repeats work, and the position and view lines could come from different results if the lookup changes partway through. The report should resolve the player once and use that result throughout.

Show prints the scene, screen and cursor line, then tests Player against null. It reads Player again to find the Camera in its children and compute yaw and pitch through View, and once more for transform.position. Player is probably a lookup, not a stored field, so one report pays for it up to three times. The null check also only covers the first read, so the later reads rely on the lookup returning the same object each time. I will read it once into a local GameObject and use that local for the check, the camera and the position. This matches the cleanup going on in the scene-building code, where repeated sequences are being folded into shared helpers.

Nothing else in Show changes. The printed text, the yaw + 0f and pitch + 0f formatting, and the loop over active objects in Engine.Objects stay as they are. Player itself stays as it is. It still needs a look to see whether other shell commands read it more than once the same way. A test should check that with a player present the output is the same as before: one position line whose yaw and pitch come from the player's child camera. With no player, only the scene line and the object listing should appear.